The custom help folder setting still resolves its default location through the engine's old folder-lookup path (Program.Engine.EngineInfo). Elsewhere the application now gets folder paths from the desktop engine configuration. This setting should resolve its "Custom Help" default the same way, so that it keeps working and stays consistent with the rest of the shell.

The getter for the custom help folder has two fallbacks. If the stored path is null or empty, it builds one by combining the UserData folder with "Custom Help". If a loaded path fails Directory.Exists on the first read, it replaces that path with the same default. In both cases it sets _customHelpFolderPathChecked to true, so the existence check runs only once. Both fallbacks get the UserData folder through Program.Engine.EngineInfo.GetFolderPath. The shell code that opens project files, the create-project dialog and the known-projects list are all moving to Program.Engine.DesktopEngineConfiguration.GetFolderPath, so this setting needs the same accessor or it ends up on a lookup path the rest of the code no longer uses.

I keep the change to swapping the accessor and leave the fallback logic, the check flag and the "Custom Help" folder name alone. The call still passes CitaviFolder.UserData and null. I could pull the repeated Path.Combine into a helper, but that is separate from this change. I still need to confirm that DesktopEngineConfiguration exposes the same GetFolderPath overload and returns the same folder as before. A test should check that an empty path and a missing directory both resolve to "Custom Help" under UserData, and that an existing path is returned unchanged.